The design domain files carry `using` directives for namespaces they no longer use, such as framework function, process and CAD-extension I/O namespaces. This couples them to assemblies they don't need. Trim each file's imports to what it actually references, with no change in behaviour.

This file imports Pelretec.FrameWork.Function, Pelretec.FrameWork.GeometricModel, Pelretec.Process, Pelretec.CadExtensions.Function and Pelretec.CadExtensions.Function.IO, plus an IPersistFile alias to Pelretec.FrameWork.IPersistFile. As far as I can tell, nothing in the struct-domain code here resolves a type through them. I'm keeping System, System.Collections.Generic, the FrameWork and BaseType namespaces, the Graphics geometric model and processor namespaces, the Color alias, the PropertyEditor attributes and System.ComponentModel, since those still look referenced.

Dropping an alias or namespace can surface name clashes or break resolution. Color stays aliased for exactly that reason, and any bare IPersistFile use would then need Pelretec.FrameWork. The sibling files get the same cleanup. Where a type there lived under one of the dropped namespaces, I add Pelretec.FrameWork.BaseType instead. The PDMS marker interfaces are placed in Pelretec.FrameWork so they resolve through the existing import. A clean build of the whole solution is the real check, plus a quick look for anything picked up by reflection or extension methods.